BinaryFillOuter goes wrong when the background touching the image border falls into more than one separate region, for example when a foreground wall runs from the top edge to the bottom edge. Every border background region should be filled, but foreground pixels and enclosed holes must stay unfilled.

Right now the first fill runs from the initial seed. The loop then searches the filled target itself with FindBackgroundPixelOnBorder, copies the target into temporaryBuffer and fills again from the new seed. The trouble is that in the filled target, foreground probably looks the same as unfilled background, since the expected output marks both foreground and holes as 255. A foreground pixel on the border, such as the ends of a wall, can then be taken as a seed. A fill reading that plain copy can also run through the foreground into holes. So walls and holes get swallowed.

I won't change how the search treats the target. Instead, each pass builds its snapshot by applying And with the source as SourceImagePointer2, writing into temporaryBuffer. That puts the source foreground back before the search. The same snapshot then drives the fill, so one step fixes both the seeding and the spread. The CopyImageData call goes away, and the buffer comment changes to say the pass writes a snapshot there. The buffer still needs stride*height bytes. The test should use a wall in column 3 that splits the border background in two, plus a ring with a hole at (6, 2). It should assert that only foreground pixels and the hole stay 255 and every other pixel is 0.